Several things break in the designer. When a new project's directory already exists and the user answers No to the overwrite question, the log says the project was cancelled, yet a new project still replaces the open one. Cutting a TOC item and pasting it elsewhere loses its navigation command, so the pasted item is no longer a working link. Adding a panel option in the collection editor does not produce a usable option that gets saved. "Edit XML Source" hands the external editor a backslash path it cannot open. All of these should behave correctly.

I'll begin with new-project cancellation. Today `PrepareProjectFolder` is a Sub. When the user declines to overwrite an existing directory, it logs "Project cancelled -- directory already exists" and exits. The `WebProject` constructor does not know this happened. It goes on to build the store from the template config and marks the project dirty. `Form_Main.NewProject` then assigns the result to `_project` and shows it. So the cancel only skips the folder copy, and the user still ends up with a different project. I'll make `PrepareProjectFolder` return a Boolean and have the constructor stop when it returns False. That leaves `MyStore` as Nothing, and `NewProject` can check for that and keep the open project. Throwing an exception from the constructor is another option, but returning early is simpler and fits how the code already reports the cancel through the log. The test needs to pin down several things. After answering No, the form still holds the same project. A file I edit inside the folder, such as mpSys/site.css, keeps its edited content. The log contains the cancel message. After answering Yes, the project is replaced and the file is overwritten from the template.

Next, cut and paste of TOC items. According to the TOCItem comment, cutting clears the item's command through its Doc. `TOCItem.Clone` rebuilds `CommandTarget` from the first Doc child but never sets `CommandName`. A pasted item therefore has a target but no command. I'll also set `CommandName` to "NAV" in that loop, the same way AddNode sets it. This keeps the clone consistent with a freshly added item. Restoring the old name from the source would not work, because cutting has already cleared it. The test cuts "About us", pastes it at the end of the TOC, and checks four things: the text is "About us", the name is "NAV", the target is `dc(` plus the child Doc's UID, and `Validate` raises no message box.

The panel option problem is probably caused by the default property being named `Items`. The collection editor most likely works out the element type from an indexer named `Item`. With `Items`, it probably falls back to a generic object, so "Add" does not create a `PanelOption`. Renaming the property to `Item` fixes this. Any callers that use `.Items(...)` explicitly still need to be checked. Default-property access through `coll(i)` is unaffected. The test clicks Add in the ConcreteCollectionForm and takes the PropertyGrid's SelectedObject. It asserts the object is a `PanelOption`, sets its name and value, saves, and checks that the store file contains the matching `<option ... />` element.

For "Edit XML Source", `ConvertPath2Absoulte` joins path parts with hard-coded backslashes. On a system that uses forward slashes, xedit receives a path that doesn't exist. The current test hides this because it normalises both the expected path and the pgrep output. I'll use `IO.Path.DirectorySeparatorChar` when replacing slashes and when joining to the project folder.

Changing `ConvertPath2Absoulte` has side effects. The workaround in the icon-loading code that replaced backslashes before `Image.FromFile` becomes redundant, so I'll drop it. The rule test that expects a backslash result has to expect "/content/a.xml" instead. Other callers may have relied on backslashes, and they still need a look.

In the xedit test, I'll build the expected path directly as the project folder plus "/content/products.xml". I'll assert that the file exists and compare it to the raw pgrep output with no normalisation. That way the test fails if a backslash path ever reaches the external program again.